In the Unity bridge class Adunion4Unity, several private fields carry misspelled or misleading names. "mAdnroidGameObj" and "AdndroidAdPackageName" are typos, and the second one actually holds a fully qualified Java class name, not a package name. The split result is called "temps". Rename these so the code reads correctly, with no change in behaviour.

The class reads a string from a WWW response. It splits that string on '_', stores the first part in AdndroidAdPackageName and the second in AndroidPayClassName, then calls Init(). Init() passes the first value to new AndroidJavaClass. That constructor takes a class name, so the field really holds a class name, not a package name. The "Adndroid" spelling is a typo, and so is the one in mAdnroidGameObj. Matching the pay field's naming, AndroidAdClassName is the clear choice. mAdnroidGameObj becomes mAndroidGameObj, and the local temps becomes classNames so its contents are obvious.

These are private members, and no other code file changes, so nothing outside the class can depend on these names. Inside the class, every use has to be renamed with them. That means the Init() call and the assignment after the split. I still need to check whether mAdnroidGameObj is used anywhere else in the file so that nothing is left pointing at the old name. Behaviour stays the same: the split, the index use and the Init() call are unchanged. The main check is that the project still compiles.